On devices whose locale uses a comma as the decimal separator, numeric CSV cells such as "0.5" are misread. Today this is handled by forcing the whole app's culture to invariant at config load, which changes culture-dependent behaviour everywhere else too. Config parsing should read '.' decimals correctly on every locale without changing the app-wide culture.

Right now LevelTemplate reads monsterHPfactor and obstacleHPfactor with the plain float.TryParse overload, which follows the current culture. These values are only correct because ConfigManager switches CurrentCulture and DefaultThreadCurrentCulture to invariant whenever the decimal separator isn't '.'. That global switch also reaches UI formatting and any other thread, and anything parsed before initialization, or on a thread created earlier, can still see the old culture. I am dropping that override and having each parse say it is invariant.

So here I use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float matches the defaults closely enough for config cells, allowing a sign and an exponent, though it no longer accepts thousands separators. A failed parse still gives 0, as before. The same fix has to reach every float.Parse and TryParse in the other templates, AttributeSet, and the color and vector splits. A test should run under a culture such as de-DE and check that "1.5" gives 1.5, not 15 or 0.